The monthly stats export misbehaves in two places. First, for the HP, PORTIQUE and PREST/MANUEL groups, a row with a non-zero amount but a zero count makes the report divide the amount by zero when it computes the average per unit. Second, the GAZ 39 Kg and GAZ 12.5 Kg lines show a raw quantity. That figure has to be divided by 12 and rounded before it is reported. It also appears under the wrong grid column, and an empty quantity is not handled. The report should show correct, consistent figures in both the sheet and the grid.

In the group loop, each HP, PORTIQUE or PREST/MANUEL row writes `nb` and `ht / nb` into the sheet at lines 49, 48 and 50. The only guard is `ht != 0`. If a group has an amount but a count of zero, the division still runs. Depending on the types of `ht` and `nb`, that either throws or puts a nonsense value in the cell. So I add `nb != 0` to each of the three guards. A row with a zero count then skips the block the same way a zero amount already does. I'm not moving the check inside the block, because the count and the average should be written together or not at all. Whatever the rest of each branch does when the guard fails stays as it is.

The two gas queries fill `dtgg` and `dtggg` and copy `r["qte"]` straight into column 12 of lines 59 and 60. They also copy it into the grid's `col_6`. The reported figure should be the quantity divided by 12 and rounded. I compute it once as a decimal with `Math.Round(Convert.ToDecimal(r["qte"]) / 12)` and write that same value to both the sheet cell and the grid. That way the two can't drift apart.

The grid cell also has to move from `col_6` to `col_8`. I'm inferring that from the layout: sheet column 12 should line up with `col_8`, given how the other rows are mapped. That mapping is worth a quick check against the grid definition before I finish.

The quantity is probably an aggregate, so it can come back empty or null. `Convert.ToDecimal` would throw on an empty value. I therefore skip the whole block when `r["qte"].ToString().Trim()` is empty, and the PRODUITS label on that row is left untouched too. `Math.Round` on a decimal uses banker's rounding by default. That means exact halves round to the nearest even number, which I accept here.

To test this, a group row with a non-zero amount and a zero count should leave lines 48–50 unchanged and must not throw. A gas quantity of 24 should give 2 in both the sheet cell and `col_8`. An empty quantity should leave lines 59 and 60 unchanged.